The options object passed to the encoder exposes its settings through single-letter methods (Q, U, a), so callers cannot tell which one reads the mode, reads the dictionary size, or sets the dictionary size. Give these descriptive names so that encoder and option code is readable and harder to misuse.

Right now the encoder builds its one-byte props from options.Q(), which is the mode, and from options.U(), which is the dictionary size. When the mode is 0 the byte is 0. Otherwise the size is clamped to at least 4096 and the byte becomes the bit count of size minus one, less 23. Further down, options.a(memoryUsage) sets the dictionary size inside a try that catches UnsupportedException. None of those names says what it does, and a setter named a sits uncomfortably close to BitMath.a. I'm renaming them to GetMode, GetDictionarySize and SetDictionarySize. This is a pure rename: the 4096 floor, the props arithmetic and the exception handling stay exactly as they are.

The declarations live in the options class. Every other caller of Q, U and a probably needs the same update, so I'll search the project for them. The single-letter names are ambiguous, so I'll go by the compiler's errors and not trust a text search. The existing tests should pass unchanged. One worth having or keeping pins the props byte for mode 0 and for a dictionary size below 4096, which should produce the same byte as 4096.